The canned congressional disclosure data the tests run on is too thin. Only three House filings and three Senate reports fall inside the 90-day window, and no member has enough older stock buys to be ranked for copying. As a result, the "Copy the top N" path on the leaderboard is never exercised: the button is always disabled. I want richer sample filings, with more electronic House and Senate reports and more members, so that several members qualify. The tests should then check the fuller listings and the enabled copy action.

Today the disclosure test expects House filings 20026101, 8221307 and 20026102, with only the middle one on paper. It expects Senate reports from Holloway, Crane and Ainsley, with Crane's on paper. The 120-day-old report and the annual non-PTR filing stay excluded. The view test asserts that the copy button is disabled because nobody has three buys. The feature itself is sound. The sample data simply never reaches it.

The fixture set probably grows by three more electronic House PTRs, 20026103, 20026104 and 20026105, and three more electronic Senate reports: two for Holloway and one for Ainsley. I'm not changing the listing logic. I only update the expected sequences. Listings are newest first, so 20026105 lands between 8221307 and 20026102. That pushes the filing containing the Child INTC sell from index 2 to index 3, and I have to move that lookup or it will read the wrong filing. The Senate order becomes Holloway, Crane, Ainsley, Holloway, Ainsley, Holloway. The new filings should all be electronic, and the electronic flags need to line up with those positions. The 90-day cutoff and the exclusion of the annual filing must still hold with the new data. The filings[0] and reports[0] checks should be unaffected.

The view tests have to follow. The member list and counts change to 4 House plus 4 Senate members and 25 trades, with James Holloway and Luis Ortega added. The leaderboard test should pin that five members have three buys. It should also check that the copy button is enabled with "Copy the top N" only when some of them show a positive copied return. The TopPicks pick needs to target Thomas Reed's MSFT row specifically, because Reed probably now has more than one pick.